Under Mono, the Add Object dialog closes the moment Open is clicked, before its click handler adds the object. When the name is refused, for example "1abc" for a POU, the dialog is already gone, so the user cannot correct the name and retry. The dialog should stay open after an error and close with OK only once the object is actually added.

Right now the designer gives _openButton DialogResult.OK, and OnOpenClick disables both buttons, calls DoAddObject, and re-enables them in finally. The comment says the dialog closes after the handler unless the result is reset to None. That assumes the handler runs before the close. Mono closes a modal form as soon as a button with a DialogResult is clicked, before Click handlers run. So when AddObject throws, the error arrives after the dialog has already gone. Resetting the result to None inside the handler is too late for the same reason.

My fix is to drop DialogResult from _openButton in the designer. DoAddObject then sets this.DialogResult = DialogResult.OK right after ObjectCommandHelper.AddObject and the factory bookkeeping succeed. If anything throws, the catch leaves the result unset and the dialog stays open. The second add-object dialog has the same pattern, so it gets the same edit, and I'll update the comments in both. A test should drive the dialog through a refused name, check that a message box appears, then enter "FB1", click Open, and confirm the object is added.